The test helper that drives modal dialogs in the UI tests sometimes leaves a dialog open for good, which makes the test hang. This mostly happens on Mono. If the helper answers a dialog while it is still appearing, the answer can be lost, or the button it means to press can't be selected yet. The helper then treats that dialog as already handled and never comes back to it. It needs to notice when an answer had no effect and answer again, so that tests finish reliably instead of hanging until they time out.

Right now DialogDriver keeps a HashSet<Form> named m_done. Click adds the form to that set and then does a BeginInvoke of button.PerformClick. The default branch of Answer does the same thing, except it calls _form.Close. The polling loop skips any form that is in m_done. So once a form is marked, the driver never looks at it again, even if the posted delegate never runs or does nothing. On Mono, a PerformClick sent while the dialog is still being shown can hit a button that isn't selectable yet, and the click is silently dropped. The form stays visible, the driver ignores it, and the test hangs.

I want to record what was posted and when, not just a yes/no flag. m_done becomes a dictionary from form to a timestamp plus a Func<bool> answer. The answer returns false when it couldn't act, for example when button.CanSelect is false. A new Post helper stores the entry and then does a BeginInvoke. When the queued delegate runs, it first checks that its answer is still the current one, because a newer post supersedes it. It then sets the stored answer to null, meaning delivered. If the form isn't visible or the answer returns false, it puts the answer back. The polling loop reads the entry under a lock. If the entry still holds an answer, the form is still visible, and more than three seconds have passed, it calls Post again. A form with any entry is still skipped for a fresh Answer call, so Record and the other side effects in Answer don't run twice. An alternative would be to stop marking forms done and re-run Answer on every pass. That would record dialogs twice and could pick materials twice, so I'm not doing it.

The polling loop runs on a separate thread and the delegates run on the UI thread, so every access to m_done needs a lock. Calling BeginInvoke on a disposed form can throw ObjectDisposedException or InvalidOperationException, and the re-post path has to catch both, the same way the Invoke path already does. Any other code that still calls m_done.Add or Contains probably needs a look, since the type is changing.

A test should show that a dialog whose button is disabled when the click is first posted gets clicked once it becomes enabled. It should also show that the default close path still closes unknown dialogs, and that each dialog is recorded only once.